The PlayMaker fight-fire action does not build. Its using-aliases still refer to Fire, CrewStatusVisualizers and Crewmember with no namespace, but those types now live in SOLRETOR. Its call to the fire lookup also uses an argument name that no longer matches. The crew's fire-fighting flow needs to compile and keep moving on to the next nearby fire.

The file aliases `_`, `BubbleState` and `ItemInHand` to `Fire`, `CrewStatusVisualizers.BubbleState` and `Crewmember.ItemInHand`. An alias in a using directive at the top of the file resolves from the global namespace. The code sitting inside `namespace SOLRETOR.PlaymakerAction` does not help those aliases find `SOLRETOR.Fire`. So I qualify each target with `SOLRETOR.`, which is what the other PlayMaker action files are doing too.

The other break is the call `fire.FindClosest(out targetFirePosition, firePos.Value, criticalOnly: 2)`. The named argument has to match the method's current parameter name, which is `feelRange`, so I rename it and keep the value 2. I should confirm in `Fire` that the parameter still takes that value and means a search radius around the current fire. Then the `doneButThereIsMore` branch keeps sending crew to a nearby fire.

A test should check two things. First, the action compiles. Second, after `FightFireAt` returns zero or less, the action fires `doneButThereIsMore` and writes the new position into `firePos` when `FindClosest` finds a fire, and takes the other branch when it does not.